Device connection states are spread across several separate enums: a BLE-specific one, a nested one inside the device class, and a communication-status one. BLE trainer controllers check the connection against these different types. The goal is for every device and controller to report and compare one shared connection status, so that checks agree across BLE, ANT, USB and other interfaces.

Right now the weight, target power and target slope setters in this BLE controller run only when `Device.ConnectionStatus` equals `dravivioBleConnectionStatus.CONNECTED`. `ConnectionStatus` on the device base class is about to become a single `dravivioDeviceConnectionStatus` in the `alroVel.Device` namespace. After that, comparing it to the BLE enum will not compile, or it will compare values that do not match.

The new enum keeps `NOT_CONNECTED` and `CONNECTED` as aliases of `Disconnected` and `Connected`. That lets me swap only the type name here and keep the uppercase member, so these setters barely change. The alternative is rewriting every call to `Connected`, which the FTMS controller already uses. Both spellings reach the same value. One edge case is the `Connecting` state: it must still skip sending commands, and it does, because the check is strict equality with `CONNECTED`. Other callers also need the same rename, including the nested `dravivioDevice.dravivioDeviceConnectionStatus` and `CommunicationStatus.Connected`. I still need to check whether the old BLE enum has any remaining users. A test should confirm that the commands go out only when the device status is `Connected`, and not when it is `Connecting` or `Disconnected`.